Screen tests only work if every screen handler is registered through a helper that sits in one test file. A handler registered straight on the screen driver runs inside the driver's timer tick. Mono does not tick that timer again while a tick is running, so any modal screen the handler opens is never answered. An exception thrown by such a handler is also not recorded in Unexpected. I want registering a handler on the driver to always behave correctly: nested screens get answered, and a failing handler closes its screen and is reported. That way no test can get this wrong by accident.

Right now ScreenDriver.On<T> just stores a cast-and-call of the handler in its handlers dictionary, keyed by type. The driver then hands each screen to that handler from inside its timer tick. The test file works around this with a static Handle<T> helper. The helper registers through driver.On, but wraps the steps in form.BeginInvoke, so they run just after the tick. It also catches any exception, adds "T failed: ..." to driver.Unexpected, and closes the form. Every test in this file goes through Handle, and calls like Handle(driver, PickSupplier("Coastline")) lean on type inference to pick T.

The underlying problem is the timer. Mono will not fire the tick again while the current one is running. A handler that runs synchronously and clicks something that opens another modal screen therefore blocks forever, because the driver never gets a tick to see the new screen. The deferral is not an optional convenience that some tests want. Every handler that might lead to another screen needs it. The try/catch matters for the same reason: without it, an exception escapes into the message loop instead of showing up as a test failure in Unexpected.

A helper in one test file is the wrong home for behaviour the driver always needs. driver.On is public and chains, so it looks like the natural entry point, and anyone writing a new test against it gets the hang. I'll put the BeginInvoke and the try/catch inside the delegate that On<T> stores, move the explanatory comment onto On<T>, and delete Handle. Unexpected is already a member of the driver, so the catch can add to it directly. On still returns this. I considered keeping a second, synchronous registration method alongside, but nothing here needs synchronous handling, and offering both would bring the trap back.

Edge cases. Handlers that keep state across calls, like the accountLists counter in the stock transfer test or the transfer.SaleId branch, run the same way as before, just reached through On. The order of registration doesn't matter, since the dictionary is keyed by type and a second registration for the same type still replaces the first. A handler that throws still closes its form, so the modal loop unwinds and Run can return. The failure text keeps the same format, typeof(T).Name followed by " failed: " and the exception. That matters because tests assert Assert.Empty(driver.Unexpected) and a reader needs to see what broke.

What else has to change: every Handle<X>(driver, ...) call in this file becomes driver.On<X>(...), and Handle(driver, PickSupplier(...)) becomes driver.On(PickSupplier(...)). The latter should still infer T from whatever form type PickSupplier's action takes. Other test files that call On directly probably need a look. If one of them relied on the handler running synchronously inside the tick, for example reading a value right after Run that the deferred handler sets, its timing changes. I expect Run keeps pumping until the screens close, so deferred handlers still finish first, but I want to confirm that in Run rather than assume it.

For testing, the existing flows already exercise nested modal screens: stock card to adjustment reason, new order to supplier picker, stock take to add barcode. They are the main check that deferral works through On. I'd add two more. One is a test whose handler throws on purpose, asserting that Unexpected has exactly one entry starting with the form's type name and " failed: " and that Run returns rather than hanging. The other checks that a handler registered with plain On can open and answer a second modal screen.